When a previously launched soft process fails, the next soft process can't be launched. The exception from the old task escapes to the new caller, and the tracking state stays stuck. Later gain changes should keep working after an earlier soft process fails, because that failure has already been reported.

Before a new soft process starts, the code waits on the previous _softProcessTask for up to TimeoutDelay and treats a false result as "still alive", which it reports as a timeout error. If that previous action faulted, Task.Wait throws AggregateException instead of returning. The exception reaches whoever is launching the next process, and, as the existing comment says, the fields that would normally be reset keep their values. So one failed action blocks every later soft gain change.

I'll catch AggregateException around the Wait and treat a faulted task as finished (taskStillAlive = false). The task has presumably reported its own error already, so it isn't rethrown. That still needs a look in the launch code. I'm not going to inspect IsFaulted before waiting, because the task could fault during the wait. Catching around the call covers both cases. The timeout branch stays as it is. The test should launch a soft process that throws InvalidOperationException, then change TotalGain, call WaitUntilSoftGainIsFinished, and check that the resulting gain factor is applied.